The viewer's main form has names and comments that say the wrong thing, and readers are misled by them. The documentation for the start path still names EJProtocolIndex.dat as the index file, but the index file is index.xml. Two out values have names that misstate what they carry: one suggests the lazy-load setting CLogic applied, the other suggests new printouts were found. Some dialog results are stored but never read. I want the names and comments to match what the code really does, with no change in behaviour, so that later work on this form starts from an accurate picture.

This form reads the CD data in ReadCDData. It always sets m_bLazyLoad to true and passes it to m_oLogic.ReadCDData. The last out argument goes into a local called l_bLazyLoad, and the comment claims that this holds the lazy-load value CLogic actually applied. As I understand the callee, that last out parameter reports whether the signatures are OK, which has nothing to do with lazy loading. The local is never read after the call, so the wrong name changes no behaviour. It does invite someone to "fix" the code by copying it back into m_bLazyLoad, which would be wrong. I will confirm the parameter name in CLogic before renaming the local to l_bSignaturesOK. The comment should then say plainly that the value comes back and is not used here.

AfterItemSelect_Prv has the same problem. The out value from m_oPrintoutFilter.RefreshPrintoutsView is called l_bNewPrintoutsFound, and the comment says the preview changes only when new printouts are reported. What the flag carries is whether the filter changed. The search form's call to RefreshPrintoutsView_BySearchParams is also moving to l_bFilterChanged, so I am using the same name here. The branching stays exactly as it is. With p_bShowAllPrintouts set, ShowAllPrintoutsByFilter runs. Otherwise SelectedPrintoutChangedPrv runs only when the flag is true. Only the name and the wording of the comment change.

The path documentation in the constructor and in the comment about resolving the start folder both give EJProtocolIndex.dat as the example file. The index file is index.xml, so both places should say that. The logic does not change. File.GetAttributes still decides between a folder and a file, and for a file its containing folder is used.

The two dialog-result locals that are read are named l_Result, which breaks the Hungarian-style prefixes used elsewhere in this form. Since they hold a DialogResult enum, I am naming them l_eResult. The comparisons against DialogResult.OK stay the same. For the history form and the period report form, the result is stored in l_Result and never read. I am dropping the variable and calling ShowDialog on its own. The call has to stay, because showing the modal dialog is the whole point. Only the unused assignment goes away. The port-config dialog in the printer control is getting the same treatment, so the code base stays consistent.

I considered other approaches. I could have used the signatures flag, or written the lazy-load value back, but either one changes behaviour. That is a separate decision and should not be folded into a naming cleanup. I also considered adding discards instead of locals, but named locals fit the surrounding style better, and the unused dialog results really are unneeded.

Nothing here should change what the program does, so the check is regression rather than new behaviour. A test or manual pass should show that the viewer opens from a folder and from a path to index.xml the same way as before. A read error should close the form only when l_bNeedClose is set. Selecting an item should redraw the preview only under the same conditions as before, and the history and period report dialogs should still open modally. A clean build also confirms that each renamed local is referenced consistently.